The XML reading code in the message classes names its child-depth local `num`, which says nothing about what it holds. That makes the child-versus-end-tag checks harder to follow. Give it a name that states its meaning, and leave deserialization behaviour exactly as it is.

ReadFromXML stores `context.XmlTextReader.Depth + 1` in a local called `num`. That value is the depth at which direct children of the start element sit. The loop reads nodes and compares against it twice. Equality plus an Element node type means a direct child, which is pushed onto the ErrorBag context and handled. A depth below `num` means the element's end tag has been reached, so the loop breaks. The comments already explain this in terms of "child depth", but the name `num` hides it. I'll rename it to `depth` so the comparisons read naturally. It is purely a rename: the arithmetic, the IsEmptyElement early return and the loop conditions stay the same.

The same pattern is repeated in several sibling message classes' ReadFromXML methods. I'll rename it there too so they stay consistent. The write paths have similar opaque loop variables, the `tmpN` names, which I'll replace with names like `operatorCode`, `creator` and `supervisor`. Since nothing changes behaviourally, existing round-trip tests should still pass. It is probably worth confirming that one covers a self-closing element and nested children.